When an incoming emaw event is handled for a customer with a CoSachID, the event remark logged on that customer's record comes out through a lookup that no longer fits how the customer object hands out its remark collection. Remarks for these messages should be logged reliably again, with the same content as before.

Right now the remark is added through an indexer on customer, keyed by emaw.Kunde.CoSachID.Value. Into that collection's Add it passes the EreignisID, the ArtToText text plus the part of NamenZusatz before any '[', the EreignisDatum, a direction derived from NeuesEreignis.Status, and emaw.Bemerkung. In the related code the emaw218 generated types are being renamed (the AGH non-start event kind, the early-exit decline reasons, the ABH/BVB data types), so the customer type is probably being regenerated too. Its remark collection is reached through the get_Bemerkungen accessor, so the indexer form likely no longer works.

I'll call customer.get_Bemerkungen with the same key and keep every Add argument the same, including the Gesendet→Received and Empfangen→Sended mapping. The null check on CoSachID stays, so customers without it still log nothing. A test should confirm that a remark lands under the right CoSachID with unchanged text and direction.